The enum values for button, LED and protocol type need renaming so their names match how the unit actually reports them: a single "None" for the nothing/off case, and protocol names that match the real bus types. Consumers such as the status display and the message filter should read the same after the rename, and a test should confirm that a parsed status decodes correctly.

The status parser splits a comma-separated reply and parses the first four fields as state, button, LED and protocol type. Any field that is not numeric falls back to a default: `BesState.Test`, `BesButton.NoButtonPressed`, `BesLed.Off` and `BesProtocolType.Unknown`. The enums are getting new member names. `BesLed.NoLight` becomes `None`, `HandsFree` becomes `VoiceDial`, `CallActive` becomes `OnCall`, and the protocol members become `Gmlan11`, `Gmlan29` and `Class2`. So these fallbacks have to point at the renamed "nothing" members, `BesButton.None`, `BesLed.None` and `BesProtocolType.None`. The casts stay unchecked, and the Test-state fallback and the `StatusSuccess` rule stay as they are.

The renames reach outside the parser. The UI switch statements over state and LED need updating, and so does the protocol filter switch. `SetVolume` apparently no longer returns a value, so the caller must stop assigning it. A session test should pin down that a realistic status line decodes into `OnCall`, `Blue`, `Green` and `Class2`, and that the remaining fields decode too.